Every time a sound effect is replayed through LoadSound, the cue it replaces is dropped without being disposed. Only the latest cue gets cleaned up in Dispose, so cues leak as games replay sounds. Replaced cues should be released as soon as they are replaced.

Both LoadSound overloads simply assign bank.GetCue(soundName) to myCue. The comment notes that a cue plays only once, so replaying means calling LoadSound again. Each call overwrites myCue without disposing the previous cue. Dispose then frees only whatever myCue holds at the end, so every earlier cue is abandoned. For a sound that is replayed often, that adds up to a lot of undisposed cues.

The fix is for each overload to dispose the existing cue before fetching the new one, guarded by a null check so the first load still works. I am not tracking old cues in a list for Dispose to release later. Releasing each cue right when it is replaced keeps resource use flat. Dispose keeps throwing NullReferenceException if LoadSound never ran, and I leave that alone. Only its comment needs updating to say that earlier cues are already gone. One open question is whether a cue that is still playing should be stopped before it is disposed. A test should load twice and check that the first cue is disposed and the second is not.